Several report classes, including the TALREVAN daily signature attendance sheet, carry private auto-property declarations for controls such as ProviderIDHeader and the care-option check box shapes. They seem unused and cause confusion. Clear them out without changing what any report renders.

In this report class, ProviderIDHeader and the six shapes chkVariable, chkPremiumRate, chkConcurrentCare, chkAbsenceCharge, chkMemo and chkFamilyFee are declared as Private Property. The real controls nearby, such as Line_22, are Private WithEvents fields. An auto-property is never wired to a designer-created control, so these properties probably stay Nothing, or they duplicate names declared in the other partial. Either way, they are misleading. The same pattern shows up in the NORRARA, LandeVik, ZENROVEX NOA and combined schedule reports, so I am removing it across those files.

Before deleting, I need to confirm that FetchData and any other code naming these identifiers still compiles and binds to the actual designer controls. The summary comment says FetchData fills the six shapes per record, so that path matters most. That comment will now sit above Line_22, so it needs a look as well. A test should render the daily signature report with records that set each care option and check that the shapes still appear filled as before.